If any step inside the periodic Tick throws, the reentrancy flag never resets, so every later tick returns immediately. The monitor goes permanently silent without notice, including the watchdog file. A failed tick should not leave the reentrancy guard stuck.

Tick sets _Working to true, runs its steps (the watchdog file write first, then through to _CSVExportHelper.ExportCSVReport), and clears _Working only at the very end. An exception anywhere in between skips that last assignment. The guard then treats every later tick as an overlap and returns early. The existing comment even says so. I wrap the body from just after _Working = true in try/finally and clear the flag in the finally.

I don't add a catch, so the exception still propagates. Per the intended behaviour it reaches AbstractTimer, which stops the timer. I still need to check that AbstractTimer really does that. I update the comment to say so. The early-return path stays outside the try, so an overlapping tick does not clear a flag owned by the running one. A test should throw from a step, then confirm that _Working is false afterwards and that the exception surfaced.